On the leasing screen, adding lines misbehaves in a few cases. If no line is focused, inserting a line, picking several contracts, or creating a new contract from the screen should put the new line at the end, but it does not. Lines added these ways do not get the "contract selected twice" check, so duplicates can be saved. After a save, filling a line or picking contracts is not treated as a change, so the user is not prompted to save first and the Save command may stay stale. All three need fixing so edits are never silently lost.

Three paths add a leasing line: InsertLine, AddMultipleLines, and the EntitySaved handler of the new-contract view model. Each calls AddLine, the last two set the contract, and each then places the line at Entity.LinesPoco.IndexOf(FocusedLine). It appends only when that index is at or past Count. When FocusedLine is null or no longer in the list, IndexOf returns -1. The code then calls Insert(-1, …), which probably throws instead of appending. I will append whenever the index is negative or past the end.

None of the three paths calls AddLineValidations on the new line. The duplicate-contract rule therefore probably only covers lines that existed when the screen opened. Two lines inserted the same way can carry the same contract and still save. I will call AddLineValidations right after the contract is set, before the line goes into the list. AddMultipleLines also adds a batch while update events are suspended. So I will call UpdateSaveCommand once after the loop, not per line, to refresh the command state.

The save-related bug is in the cleanup step. It rebuilds Entity.LinesPoco as a new InterfaceList from RemoveUnusedLines. The LinesPoco_ListChanged handler was probably hooked on the old list and is not hooked on the new one. After a first save, list edits therefore go unnoticed, and SaveIfNeeded sees nothing to save. I will re-subscribe on the new list right after it is assigned. Rebuilding the list in place would be the other route, but it is a larger change around RemoveUnusedLines and the reload, so re-subscribing is the smaller fix.

Tests should cover each case. After a save, setting a contract on an empty line and then calling AddMultipleLines should each still produce a save through SaveIfNeeded, with the saved line count rising each time. Two InsertLine calls with nothing focused should land at the end and trip the duplicate rule. A contract created from the screen with FocusedLine set to null should end up as the last line.